When the checkbox-style question control loads, it recalculates its Result from IsChecked, overwriting whatever Result already held. Loading should only paint the border and background to match IsChecked and leave Result untouched, so values set before display are not lost.

Border_Loaded stores the sender as Border and then calls ApplyStyle. According to its own summary, ApplyStyle makes both the visuals and Result follow IsChecked. That is right when SetChange calls it on each real change. On load, though, nothing has changed. Its only job there is to colour a Border that did not exist when IsChecked was set earlier, yet it also rewrites Result. So any Result the host set or restored before the control appeared gets replaced by the value derived from IsChecked.

I'll stop calling ApplyStyle from the Loaded handler. Instead I'll set Border.BorderBrush from ActiveBorderBrush or InactiveBorderBrush, and Border.Background from CaseACocherBackgroundChecked or CaseACocherBackgroundNotChecked, both picked by IsChecked. I won't add a flag to ApplyStyle, because that would complicate the path SetChange relies on. This means the two colour choices now live in two places, so they must stay in sync with ApplyStyle. I'll update its summary so it no longer claims a call from Border_Loaded. A test should set Result and IsChecked before loading, then check that after load Result is unchanged and both brushes match IsChecked.